The code sell value formula function drops negative incomes when it sums the matched top-level codes. A credit code with income -40 alongside one with 100 yields 100 instead of 60, which overstates sell value. Negative incomes should reduce the total.

Right now GetCodeSellValueFunction selects Income from the matched codes and keeps only values above zero before summing. The doc comment and the inline example both describe this on purpose: incomes of 100, -40 and 0 come out as 100. So a credit code, stored as a negative income, cannot lower the sell value. The whole cause is that positive-only filter. A zero income adds nothing either way, so I only need to drop the filter and let every income reach Sum. I keep DefaultIfEmpty(decimal.Zero) and the early zero return as they are. An empty match still gives zero. A total made only of credits can now come out negative, and I accept that.

The summary and the inline example must change to match, so the example reads 60 and says that credits reduce the total. Callers that assumed a total never below zero probably need a look. A test should build a code set "CS" with A1 at 100 and A2 at -40, call the function the way a formula line does with pattern "A*", and assert the result is 60.